Looking up a feedback point in a locale's questions XML, for either the first question or the feedback question, fails or finds nothing. The lookup must match the element casing the questions files actually use, so that feedback text can be found and compared against the expected text.

Both feedback-point checks load the locale's QuestionsXml into an XDocument and select a node with an XPath built from p, q and n. The paths ask for a "FeedbackPoints" element under firstquestion and under feedbackquestion. XPath is case-sensitive, and the questions XML probably names the element "feedbackPoints". If so, XPathSelectElement returns null, x.Value throws, and the surrounding try treats it as a failure. This happens even when the text is correct. The fix is to change both paths to "feedbackPoints" so they match the lowercase-initial naming of the other segments.

I'd rather not make the match case-insensitive or try both spellings. That hides bad data and makes the XPath harder to read. I'll check the schema and any other code that reads these nodes so they all use the same casing. A test should load a sample questions file and assert that point[n] resolves and its text equals testText, for both branches.